The Lua game code reaches the platform SDK (store, ads, GDPR consent, manual news) and the Facebook manager through the bridge, but no test makes those calls from Lua. A broken binding or wrong argument format would only show up in the running game. I want one test that makes these calls as the Lua layer does and checks what reaches the device, what comes back, and which Facebook events Lua hears.

Other suites are moving from driving managers in C# to running chunks through the shared RunLua helper, which loads a chunk into the game's Lua state and returns its results. I'll do the same here. After Start() and two engine steps I clear Device.calls so only the Lua traffic counts. The chunk registers a 'FacebookResult' listener on the event manager and collects kind:value strings in a global table. It gets Lua2CSCallPlatform.GetInstance() and calls initProductInfo with a Lua table, then buyProduct, playAd, setGdprInfo and openManaulNews. That last name is odd, but it is the one Lua calls, and the device log should read openManualNews().

Time.timeScale reads as 0 right after those calls, probably because the ad or the news screen pauses the game. I capture that value, then set the scale back to 1 so the Facebook calls and the later engine steps still run. Next come FBLogin, FBRequest('7,8') and FBGetFriends on the FacebookManager found on GameManager.

The results pin the quiet-device defaults. The product list is empty, no ad is loaded, eprivacy is "0", createPlayId gives the same id twice, and the news icon at the path I pass does not exist. IsLoggedIn is false. Device.purchases["gem_s"] must stay false, because a buy request alone is not a purchase. The ordered Device.calls list checks that the Lua table is joined with "|", that the GDPR string reaches the device unchanged, and that each query except createPlayId really goes to the device. I step three frames before reading Fb. The expected events are a cancelled login and a not-logged-in error for the request. Nothing is expected from the friends call.